The shooter misbehaves in several small ways. Ammo can never be set back to full. Max ammo can only be lowered, never raised. Bullets spawn without facing the shot direction. With several fingers on screen, charging and firing depend only on the last touch, so a stray touch outside the region cancels the shift key or a valid touch. Firing should also stop once less than one round is left. Ammo, max ammo, bullet facing and multi-touch should all behave as players expect.

The Ammo setter accepts a value only when it is at least 0 and strictly below maxAmmo, so a refill to exactly maxAmmo is silently dropped. The MaxAmmo setter compares the new value against the current maxAmmo, so the cap can shrink but never grow. I will make Ammo accept values up to and including maxAmmo. MaxAmmo will accept any value that is not negative. It still needs a look whether lowering MaxAmmo below the current ammo should clamp ammo. In the fire loop I am changing the stop test to ammo below one, which probably only differs from the old test if ammo can hold a fraction.

In the spawn code, Origin is pushed 1.5 units along z and the bullet's position is set, but its rotation is never set. I will assign ShootDirection to the bullet's rotation so projectiles face where they are fired.

For input, the charging flag starts from LeftShift, but each touch then overwrites it. The same happens to didInput for ended touches. So one touch outside InputRegion cancels the key or an earlier touch inside. I will OR each touch into the flag instead of assigning it. RapidFire's CheckForInput had the same flaw and already has the same fix. The powerup tests already cover that side: an outside touch alone no longer cancels the key, and an inside touch next to an outside one still fires. For this shooter, tests should pin the same multi-touch cases for charging and release. They should also check that Ammo can be set to exactly maxAmmo, that MaxAmmo can be raised, and that a spawned bullet's rotation matches the shot direction.